On the runway the airplane can go slightly wrong when it slows down. A strong brake or friction at low speed can take it past a stop so it rolls backwards. Cancelling gravity by hand each step is also fragile. The runway should simply hold the airplane up: it rolls level along its heading and slows to a full stop, never below zero.

Today the grounded branch of the step leaves gravity on. It tries to undo gravity by subtracting Physics.gravity * deltaTime from the velocity it writes, relying on the engine adding that pull back in the same step. The no-reverse guard only applies once airplane.SpeedInKmH is already at or below zero. So a negative increment taken while the airplane is still moving slowly can push the speed below zero in a single step before the guard ever runs.

I plan to switch body.useGravity off while grounded, so the runway carries the weight and the velocity is just the heading times its magnitude. I also plan to bound the increment from below by minus the current speed (body.velocity.magnitude * 3.6) divided by deltaTime, so one step can at most bring it to zero. That covers both the overshoot and the standing-still case. Gravity then has to come back on when the airplane leaves the ground, and the airborne path still needs a look for that. Tests should check two things: braking hard from low speed ends at exactly zero with no backward roll, and the airplane holds its height on the runway without sinking.